The staff menu's 解雇 (dismiss) entry has no test today. The menu test only follows 社員募集 (recruiting). Choosing 解雇 should open a list that asks who to dismiss, with a page counter and the studio's actual staff names. That makes it possible to dismiss a chosen employee, and the test should prove it against a known, fixed roster.

The current test, StaffMenuOpensRecruiting, opens the staff screen (ModeForm 7) and checks that both 社員教育 and 解雇 are listed. It then presses down twice and selects, and expects recruiting (mode 53) with 社員募集 and 方法. It never goes into 解雇. It also relies on the initial cursor position, and GotoForm, LoadForm and SaveForm used to throw. Those now reset or restore StatusY when a screen changes, so the cursor can be trusted to start at row 0 on entry. I'll rewrite this test around dismissal rather than adding a second one. Recruiting still gets a light check: 社員募集 must be among the screen's strings.

To keep the list deterministic, the test sets StudioStaffMax to 1, StaffZyumin[0] to 3 and ZyuminName[3] to 山田. Pressing up from row 0 should wrap to row 3, the 解雇 entry. Asserting StatusY equals 3 pins that wrap-around edge. After select, the test expects SubForm.TYPE_TEST with FormPageNow 5, and the strings 誰を解雇しますか 1/1 and 山田. The 1/1 counter confirms that a single employee gives a single page. I still need to check that the firing list reads its names through StaffZyumin and ZyuminName and not some other roster.